The main menu has no way for a player to wipe their progress. The reset flow already works when triggered from code: it sets the "game will reset" flag and goes through the Loading scene, which puts the player back at stage 1-1 with starting coins. But no button reaches it, so players can't start over. I want a reset-data button on the menu that asks "Reset all data?" in the usual Yes/No popup. Yes should wipe the save and restart. No should just close the popup and change nothing. Starting-coin and diamond values should come through a fresh session.

Today the reset test drives the reset by hand. It plays to confirm stage 5-1, sets Player.GameIsWillReset = true, and calls SceneManager.LoadScene("Loading"). After 1.2 seconds it checks that the scene is Gameplay, the stage text is 1-1, coins are 10000, and the flag is cleared. The Menu_ResetData component exists, but its Start does nothing, so nothing a user can click leads to that path. I'll give Menu_ResetData a click listener that opens the shared PopupManager popup with a localized "Reset all data?" and the event name "ResetData". It also listens for that event. When the event fires, it sets GameIsWillReset on MyPlayerManager and fires "PlayGame" with Name=Loading. That reuses the existing scene-transition event rather than loading the scene directly. The test host also needs to build a ResetDataButton on the canvas carrying this component.

The test will then click through the real UI. It clicks the button, checks the popup text, and clicks No. It asserts the popup is hidden and the flag is still false, which confirms that No only closes the popup. Then it clicks the button again and Yes, and checks that the scene is Loading right away and Gameplay at 1-1 after waiting. Since this covers the No path, the standalone PopupNoJustCloses test becomes redundant and can go. I also want to confirm the reset actually reached the save, so I'll restart the run, play, and check 1-1 again along with coins 10000 and diamonds 20 together.

One edge case is that the popup must not already be open at startup, or the click flow is ambiguous. I'll add a check in the existing start-over popup test that Canvas/Popup is hidden after the first wait. Errors must stay empty throughout.